Asking a criteria set for a dimension's group values fails when the set contains a row that has no parsed item, such as an empty, unparsed row. The row has no item, so the lookup throws. It should skip that row and go on to return the values of a real matching row. Reports with blank criteria rows should keep working.

The group-values lookup in the criteria set loops over CriteriaList. For each row it checks whether the row's item Id equals the requested id. It never checks that the row has an item. The comment already admits that a row without a parsed item throws here. A row built from default CriteriaRowConstructorArgs has never been parsed, so Item is probably null, and the loop fails before it reaches a real match. GetCriteriaRow already skips such rows, so the simplest fix is to follow that pattern and add a null check on Item before comparing Ids. I am not changing how "=" and IN rows yield values, or how a matching row with another operator is skipped. I will update the comment to say the row is now skipped.

The test should put an empty row first and then a parsed "DIM_REGION.REGION = 'North'" row. It should assert that GetDataSetGroupValues returns exactly "North", which shows the empty row is passed over and does not stop the search.